The level chooser still uses the old level and module API, while the rest of the level-selection code has moved on. It imports string utilities from the old GraphoGame namespace. It recognises generic learning levels through an enum that is no longer the one used for them. It calls stream-copy and module-param methods with arguments those methods no longer take in that form. The chooser has to build and work with the current API so that generic levels still get their copies and modules, and random stream picks and dimension limits keep working.

Right now this chooser pulls its string utilities from GraphoGame.stringutils. It detects generic levels by comparing moduleSettings.gameModule with GameLevel.GameModule.GenericLearningModule. It copies streams with CopyStream(levelStreamName, useOwnLevels: true). It reads the DimensionLimit param with GetModuleParam<string> and a single argument. Elsewhere the codebase now treats gameModule as an IngameModule, and a generic level is marked IngameModule.Generic. The module chooser classes test for Generic, and sibling choosers call CopyStream with only the stream name. So this file is out of step with that code.

The fix is to align the file rather than keep wrappers or shims. I switch the using to QuateVia.stringutils. I compare against IngameModule.Generic in both places: in the first-level check in GetNextPlayLevels, and in the single-level duplication branch of GetRandomLevelsFromStream. I drop the useOwnLevels argument. For GetModuleParam I pass null explicitly as the default. The code already handles a null return by skipping the limit parsing, so a level with no DimensionLimit still behaves as "no limit". Dropping useOwnLevels: true raises the question of whether CopyStream still returns a fresh copy that is safe to shuffle. The sibling chooser that used to pass false now uses the same call, so I should probably confirm what the new CopyStream does.

A test should check three things. First, a generic level asked for with preferredCount > 1 is still duplicated up to the preferred count. Second, a level without DimensionLimit produces no limits. Third, shuffling the copied stream leaves the stream held by GameLevels untouched.